The conditional validation attributes in the PropertyAttribute namespace give the descriptor for the referenced property the name `value1`. It sits right next to the `value` argument being validated, so it reads as if it were a second value. I'd like the name to say that it is the other property's descriptor. The goal is to make these validators easier to read and review, with no change in how they behave.

Both `IsValid` overrides in this file follow the same pattern. Each takes `validationContext.ObjectInstance` and looks up `_property` through `TypeDescriptor.GetProperties(type).Find(_property, false)`. It throws an `ArgumentException` when the lookup returns null, then reads the property's value with `GetValue(instance)`. The first override goes on to compare that value as a date. The second returns `base.IsValid` when the value differs from `_value`, and Success otherwise. The trouble is only the name `value1`. The method already has a parameter called `value`, and the descriptor is not a value at all, so a reader can easily mix up which thing is being validated and which is the condition.

I'll rename the local to `otherProperty` in both methods. That keeps `propertyValue` as the name for what it returns. I'll leave the lookup, the case-sensitive `Find(..., false)`, the exception text and the comparison logic untouched, because this is a readability change only. The sibling attribute in the other file, which uses the same lookup, gets the same rename so the family stays consistent. The name is method-local, so nothing outside these methods is affected. No new test is needed, but the existing validator tests should still pass: a missing property name throws, and the date and equality cases behave exactly as before.